The status bar designer reaches its selection service through something shared by every designer. So when more than one design surface is open, a designer can subscribe to, read from or change the selection of the wrong host. Each status bar designer should work only with the selection service of its own host. Then selection redirection and cleanup behave correctly on every open form.

Right now the designer goes through a static `StatusBarDesigner.SelectionService` everywhere. `Initialize` subscribes to `SelectionChanging` on it. `Dispose` unsubscribes from it. `SelectionService_SelectionChanging` reads `GetSelectedComponents()` from it and calls `SetSelectedComponents` on it. The handler's job is to move the selection to `this.StatusBar` whenever `ControlsArea` or `NotificationsArea` is selected. A static value can hold only one service. With two designer hosts open, a designer can end up attached to another host's service. Its handler would then inspect and rewrite a selection that has nothing to do with its own status bar. Worse, `Dispose` might unsubscribe from a different object than the one `Initialize` subscribed to, which leaves a stale handler behind.

I'll switch every use to an instance-level `this.SelectionService`, so each designer resolves the service from its own component's site. The property itself lives elsewhere, probably on this class or a base designer, and I still need to check that it is valid before `Initialize` hooks the event, because the comment says no null check is done. Any code that used to fill in the static should stop doing so. A test should open two hosts, select an area in one, and confirm that only that host's selection moves to its status bar. It should also confirm that a disposed designer no longer reacts to selection changes.